In the customer editor, leaving the name empty and entering a name that another customer already uses both give the same generic "wrong name" warning, so the user can't tell which problem to fix. Each case should get its own message. Also, when an existing customer is opened for editing, the window title should show that customer's name instead of a generic "edit customer" caption.

Right now `button_ok_Click` trims the name and folds two checks into one condition. The first is an empty name. The second is a query for another `customer_id` with the same `customer_name`. Either one shows `str_wrong_name`. I'm splitting this into two checks, each returning early. An empty name shows `str_full_input` and makes no database call. A duplicate shows `code_repeate`. The duplicate query keeps excluding the current `customer_id`, so saving a customer unchanged under its own name still passes. For a new customer the id is 0, which probably never matches a real row. A whitespace-only name trims to empty, so it counts as the missing-input case.

In the constructor, when `customerName` isn't empty, the title currently comes from `str_customer_edit`. I'll set it to `customerName` so the window says whose record is open. New customers keep whatever caption they get today.

Tests should cover a blank name, a name that clashes with another customer, and re-saving a customer under its own name. The last case has to succeed.